When an archer's weapon look changes, the old quiver that hangs under the Arrow_R node has to go, or it stays on the model next to the new one. The item-look code needs one dependable way to remove it, and callers need to know whether there was a quiver at all.

ChangeItemLook already names the quiver's attach point with PATH_WEAPON_FIND_ARROW ("Arrow_R"), but it has no single routine that clears what hangs there. I'll add a small private static helper. It looks up that node under the target with Common.Util.getFindChild, passing true, which is probably a deep search. It destroys the node's first child and returns true. If the node is missing, or has no children, it returns false and leaves everything alone. That covers characters that aren't archers, and archers with no quiver equipped.

I use DestroyImmediate rather than Destroy so the old quiver is gone within the same frame. A new quiver attached right after then doesn't sit beside it, and childCount checks stay correct. Only child 0 is removed, on the assumption that one quiver hangs there. A test should cover three cases: a missing node, an empty node, and a node with one child, which should come back empty with true returned.

While here I'll drop the using ProtocolEnum directive, which is probably unused in this part of the partial class. A build has to confirm that.